The item selector test breaks whenever the filtered tabs come out in a different order, even though the right tabs are there. It should check only that the Weapon and Pet tabs appear after filtering, plus the untagged tab at the end. Tab order shouldn't matter.

Right now the test calls dialog.SetFilter(ItemFilter.Weapons | ItemFilter.Pets) and then requires the tab tags to be exactly "Weapon", "Pet", null, in that order. That fixes the order of the typed tabs, which the filter doesn't seem to promise. The selector code is probably changing alongside this, and then the tagged tabs may come out in another sequence while the behaviour is still correct. The test would then fail for nothing.

I'll split the check in two. First, take the non-null tags, sort them, and compare the result with "Pet" and "Weapon". This still requires exactly those two typed tabs, with no duplicates and nothing extra. Second, assert separately that the last tab's Tag is null, so that its position at the end stays pinned. The rest of the test, including the ShowItemSelector call and the listPets lookup, stays as it is.